The header of this report (company name and address, tax number, the employee's name and tax ID, place and date) does not get its values. The report's main dataset gets its single row, but the header fields probably come out empty or fail to bind. The fields should show the company's and the employee's data, so the printed or exported document is usable. The report and its field names should stay as they are.

Right now the header row is built as a named ValueTuple with seven elements (CegNev, CegCim, Adoszam, SzemelyNev, Adoazonosito, Kelt, Datum). It is put into a List<object> and handed to the ReportDataSource as its Value. The catch is that tuple element names exist only at compile time. At runtime a ValueTuple has public fields Item1 to Item7 and no properties with those names. The RDLC engine probably reads data objects through their properties by name, so it finds nothing to match the report's fields and the header stays blank.

The smallest fix is an anonymous type with the same seven member names and the same value expressions. Anonymous types expose real public read-only properties with those names, which is what the report binding needs. The list is already List<object>, so nothing else around it has to change. A named DTO class would also work, but this row is used once, in one place, so a local anonymous type is enough. The comments that call the header a "tuple" need rewording so they no longer describe a tuple. The jv lookup and how the SZEMELY values are read stay as they are.

A test should run this report for a company that has one employee and write the output to a file. It should then check that the company name and the employee's name and tax ID actually appear in the rendered header, and not just that rendering completes without an error.